The BitacoraCloud service code is harder to read than it should be because of misleading local names. In the insert and update methods, the variable holding the whole HTTP response is called `content`, so the code reads `content.Content` and `content.StatusCode`. The synchronous wrappers hold their task in a truncated `tas`. This naming problem repeats in the static helper wrappers, the pending-rows loop and the SQL data-access class. I want these locals to say what they hold, so the next person reading or debugging the code doesn't trip over them. Nothing observable should change: same requests, same status handling, same messages, same return values.

Right now `InsertBitacoraCloudAsync` and `UpdateBitacoraCloudAsync` each get a token, call `RequestHelper.NewRequestAsync`, and put the `IRestResponse` into a local named `content`. They then switch on `content.StatusCode` and deserialize `content.Content` into `BitacoraSuccessResponse`, `BitacoraErrorResponse` or `BitacoraUnauthorizedResponse`, depending on the case. The variable is the whole response, not its content, so `content.Content` is the spot where a reader stalls. The synchronous `InsertBitacoraCloud` and `UpdateBitacoraCloud` each wrap the async call in `Task.Run`, then call `Wait()` and return `Result` through a local called `tas`. That reads like a typo or a Spanish word rather than "task".

The fix is renaming only. `content` becomes `response`, and `tas` becomes `task`. I looked for clashes inside these methods. The switch arms already declare `successResponse`, `errorResponse` and `unauthorizedResponse`, and none of those is plain `response`. C# is case-sensitive, so a local `task` sits fine next to the `Task<(int, string)>` type. Every use of each variable is inside its own method, so the renames stay local. They don't touch any signature, field or public member, and they leave out the URL building, the `Convert.ToInt32` on `TipoVersion`, the `TrimEnd('/')` handling and the message strings.

Since I'm doing a naming pass, the same problems elsewhere in the library should be fixed in the same pass. That way the codebase doesn't end up half-renamed. The static `InsertBitacora` and `UpdateBitacora` wrappers use the same `tas` pattern and get `task`. In the pending-rows method, `ReadConsulta` returns a `DataTable` that is held in `dr`, which suggests a `DataReader`. I'll call it `pendingTable`, because it holds the rows that are still pending retry under `@IntentosMaximos`.

The data-access class is the odd one. Each method builds a `SqlCommand` in a local called `Query`, while the SQL text comes in as a parameter called `query`. Two names differing only by case, one for the command and one for its text, is confusing, especially at `Query.CommandText = query`. I'm choosing `Comando` over an English name like `command` because that class already uses Spanish names: `conexion`, `Consulta`. An English local in the middle of that would look like a new inconsistency.

I considered going further. The `Task.Run(...).Wait()` wrappers and the repeated `TrimEnd('/')` URL building could be reworked. That would change behavior, or at least threading, and it deserves its own discussion, so I'm leaving the structure exactly as it is. The comments already in these methods, about `TipoVersion` throwing, status code 0, parameter handling and connection lifetime, still hold after the rename. Wherever they mention a renamed local, the new name has to appear in that comment too. I also need to check that nothing else, such as reflection or string-based lookups, depends on these local names. Locals shouldn't be visible that way, but a quick search costs little.

For verification, the project first has to compile cleanly, since a missed reference would be an error and not a silent bug. After that, a test should pin down the status-code mapping of both cloud methods. OK returns `id_bitacora` with a null message. BadRequest returns 0 with the joined `errores`. Unauthorized returns 0 with `Message`. The synchronous wrappers return the same tuple as their async versions. For the data class, a parameterized `ReadConsulta` should still fill its table, and a null parameter array should still throw, as the existing comment says.